The montage template editor is meant to open in Fit zoom, matching the first entry of its fit-zoom combo, but it opens with no pan/zoom state, so the bar and the view disagree. Separately, the editing-flag keyframe should carry an unknown time type, not a relative one.

When the bottom bar's pan/zoom model is present, the editor sets `PanZoomState` to `PanZoomStates.None`. The comment beside it says the editor opens in Fit zoom and that this matches index 0 of the fit-zoom combo filled later. With `None`, the first combo entry and the model's state do not line up. I am setting the state to `PanZoomStates.Fit` rather than changing the combo order or the comment, because the comment states the intended behaviour. The null check on `PanZoomModel` stays as it is. Other editors get the same kind of change with their own fit-style states. How the combo maps index 0 to the state still needs a look.

The editing flag is written as an int `ParameterPoint`, 1 or 0 at time 0. Its comment says the time type is unknown, yet the code assigns `PARAMETER_POINT_TIME_RELATIVE`. I am switching it to `ParameterPointTimeTypes.Unknown` to match that comment and leaving the keyframe and interpolation untouched. A test should check that a freshly opened editor reports the Fit state and selects combo index 0. It should also check that the flag keyframe's time type is the unknown value for both editing states.